Several Turkish comments in the jellyfish obstacle controller are garbled. Letters such as ı, ğ, ş and İ show up as ý, ð, þ and Ý, so notes like the one about the jellyfish's return coordinate or the surface limit are hard to read. The same problem appears in the other obstacle controllers: shell, crab, seagull, the base obstacle controller and the "other obstacles" controller. The comments should read as proper Turkish in every editor, so the team can rely on them. Code behaviour must stay the same.

The affected text in JellyFishObstacleController is all in comments: the class summary about modifying the RigidBody, the note above destinationY, the comment on where the jellyfish leaves and enters along x, and the one below topLimitY about the limit over the water surface. The pattern is consistent. The text was probably written in a Turkish single-byte code page and then read as a Western one. In the Turkish page those byte values are ı, ğ, ş and İ, but here they come out as ý, ð, þ and Ý. Letters the two pages share, such as ü, ö and ç, are already correct. That is why "üstüne" reads fine while "çýkacaðý" is broken.

I'll restore the intended letters by hand in each broken comment and save the file as UTF-8, so it stops depending on an editor's code-page guess. I could translate the comments to English or delete them, but that throws away the authors' wording for no gain. Changing an editor setting only helps one machine. The risk with a blind find-and-replace is hitting something that isn't a comment. So I'll limit the edit to comment lines and leave identifiers, literals and logic alone. Lines like the destinationX assignment and the topLimitY expression must stay byte-for-byte as they are.

The same mojibake appears in ShellController, CrabController, ObstacleController, OtherObstaclesController and SeagullController, and they get the same treatment. The identical "Teki x noktasından…" line should read the same everywhere. There is no runtime behaviour to test. The checks are that the project still compiles and that a search of the scripts finds no leftover ý, ð, þ or Ý in Turkish text.